The storage repositories still live under the old GalreRex.Organizer namespaces, while the rest of the codebase already uses OfficeSuite.Organizer. That split blocks consistent references across projects. Move the repository code to the OfficeSuite naming so everything resolves under one root namespace.

This in-memory settings repository, which keys every setting by Key and serializes all public access, still declares GalreRex.Organizer.Storage.Repositories. It also imports the Configuration, Data, Storage.Entities, Storage.Enums and Storage.Interfaces namespaces under the GalreRex root. Other storage files already reference OfficeSuite.Organizer.Storage.Enums and OfficeSuite.Organizer.Storage.Interfaces, so the two roots are out of step. The fix is a straight rename of the root. I leave the System usings and the repository's behaviour alone. Aliases or bridging usings would only keep the old name around, so I don't add any.

The sibling repositories and the entity data extension classes need the same rename. That includes SignatureRepository, IgnoredEmailAddressRepository, IndexEntityRepository<T> and the *EntityDataExtensions. Some files also import OfficeSuite.Organizer.Data.Services, and that using has to go, probably because it no longer resolves after the move. The check here is the build: every type must resolve under OfficeSuite.Organizer, and the existing repository tests should pass unchanged. Generated code tied to AutoGenerateRepository probably needs a look as well.